Several parser bugs break ordinary programs. Inside a proc that belongs to a class, a plain assignment like `x = 5` is read as a class field declaration. An embedded expression in a string that indexes, such as "[L[k]]", is cut off at the first closing bracket. Chaining `and`, `&` and `&&` fails unless they appear in that fixed order. Labels also carry no usable token, so goto checking and error positions have nothing to point at. All four should parse correctly.

The bare field check fires whenever `_currentClassPath` is set, a field-name token is next and an `Assign` follows. Class proc bodies also run with that path set, so a local assignment inside a proc becomes a field. A field declaration only makes sense directly in the class body, so I also require `_blockDepth == 0`. I still need to confirm that `_blockDepth` is raised and lowered around every block and proc body, including early exits on parse errors.

`And()` has three loops in a row: `and`, then `&`, then `&&`. Once a later loop runs, an earlier operator can never match again, so `a & b and c` stops after `a & b`. `MatchInfix` already accepts several token types elsewhere, so one loop over all three keeps left associativity and accepts any order.

For string embedding, `IndexOf(']')` is wrong as soon as the expression contains its own brackets. I scan forward with a depth counter starting at 1 from `bracketStart`, and stop at the `]` that brings the depth to zero. An unbalanced `[` still leaves `bracketEnd` at -1 and falls into the existing literal fallback. `LabelStmt` is built with `null` as its second argument. Passing the label token there probably gives the statement a real position for the new label and goto checks.

Tests should cover: a class proc assigning to a name with no field created, while a top-level field still is; "[L[k]]" giving the element; a mixed `&`/`and`/`&&` chain; and an unmatched `[` staying literal text.